The crosshairs marker enum has been renamed. Its members are now TRACKBALL and MOUSE_POINTER instead of Ball and Arrow, so the crosshairs pane code that reads and saves the marker style no longer builds against it. Code must spell these names exactly.

After the rename the pane should behave exactly as before:
- Only the trackball and mouse-pointer styles are accepted.
- An invalid stored value falls back to the state's default.
- An invalid default falls back to the trackball.
- Saving writes the style that matches the ShowTrackBall choice.

Users' saved settings must keep loading correctly.

The code reads the crosshairs marker style from _State and validates it in two steps. If the style is neither of the two allowed values, it logs an error and replaces the value with _State.DefaultCrosshairsMarkerStyle, writing that back to state. It then checks the result again, because the default may also be invalid. In that case it logs a second error and forces the ball style. Finally it sets isBall and isArrow from the resulting value. The save path writes ball or arrow depending on ShowTrackBall, then calls SaveApplicationState through a new StateManager.

All of this refers to CrosshairsMarkerStyle.Ball and CrosshairsMarkerStyle.Arrow, and those members are now TRACKBALL and MOUSE_POINTER. The fix is a mechanical rename at every use: both validation conditions, the final fallback assignment, the isBall and isArrow comparisons, and both branches of the save method.

I'm keeping the local names isBall and isArrow, the ShowTrackBall and ShowArrow properties, and the log messages such as "falling back to ball" unchanged. That keeps the scope to matching the enum, and any public property name that bindings may depend on stays stable. It is tempting to rewrite the double check as a single helper, but that would change structure, so I'm leaving it.

The main edge case is persisted state. If the stored form of the setting uses the member names, values saved as "Ball" or "Arrow" could fail to parse or come back as something unexpected. Then they would hit the invalid-style path and log errors where nothing is actually wrong. Whether that happens depends on how the state is serialized, and I still need to check that serialization. Other users of CrosshairsMarkerStyle across the project will also need the same rename.

A test should cover four cases:
- A stored TRACKBALL sets isBall, and a stored MOUSE_POINTER sets isArrow.
- An invalid stored value takes the default.
- An invalid default ends up as TRACKBALL, so exactly one output is true.
- Saving with ShowTrackBall true or false writes the matching member.